The progress tests include one case that builds a save document by hand and reads it back, poking at internal save classes instead of playing the game. The wanted outcome is a progress suite that checks only what players experience, such as winning levels and the completed count. Internal save types should then be free to change without breaking tests about behaviour.

Most of this class drives play through Win and checks results like levels.GetCompletedCount() and levels.Top.Number. One test, ASavedDocumentReadsBackItsObjectsArraysAndValues, is different. It creates the Data directory, fills a SaveObject with a SaveArray, an int, a bool and a nested object, writes it with SaveDocument.Write, and asserts on the values read back. It also checks that a missing key reads as null and that a missing file gives a null Root. That pins the shape of the save classes themselves, not any gameplay outcome. The same kind of unit-level test is going away elsewhere, for the airplane snapshot, the trigger and radio, the navigator, the pool and the follow tracker.

I will delete that test and not rewrite it through play. Saving and loading are probably already exercised whenever the progress tests win levels and read progress back. Once it is gone, the System.IO and Framework usings have no remaining users here, so they go too, while UnityEngine and Xunit stay. The preceding test, which ends by asserting Top.Number is 3, stays as it is.